Several test classes each carry their own copy of the same "wait until a condition holds, otherwise fail" polling loop, with slightly different poll intervals and sync/async variants. That duplication makes behaviour drift between suites. I want one shared wait behaviour used everywhere, so timeouts and failure messages stay consistent.

In this test class, Eventually computes a deadline from Wait and loops while the synchronous condition is false. Each pass asserts that the deadline hasn't passed, failing with "Timed out waiting for" plus the description, then sleeps 50 ms. RigctldBridgeTests, ClientTests, TciBridgeTests, ServiceRig and AdapterTests each hold nearly identical copies. Some take Func<Task<bool>>, and the delays differ: 20, 50 or 100 ms.

I'm adding one internal static helper in the LORVOLIA.Tests namespace with an async Until overload and a sync overload that wraps the result in Task.FromResult. Each local Eventually or WaitUntil then becomes a one-line forward that passes its own Wait. I'm keeping the local wrappers rather than rewriting every call site. That keeps call sites untouched and each class's timeout intact. The interval becomes 20 ms everywhere. That only makes polling tighter, and the message text stays the same. The existing tests exercise it, and the timeout path still fails via Assert.True.